When a month is chosen on the Maharashtra profession tax return (Form IIIB), the return period comes out one month late. Picking April gives a period of 1 May to 31 May. The printed MTR-6 challan then tries to make up for this by printing the month before the period-from date. The fill-from-salary counts are also matched against the shifted period. The return, the challan and the salary counts should all cover the month actually picked, so that April means 01/04 to 30/04 everywhere. Otherwise filings and payments are recorded against the wrong month.

The month-selection handler builds mskPeriodFrom from "01/" plus intMonth plus the year, then calls AddMonths(1). It builds mskPeriodTo with AddMonths(2).AddDays(-1). With intMonth 3, for example, the period runs from 01/04 to 30/04. intMonth is meant to map APR to 4, so choosing April lands on May. The challan code in this form compensates for the shift. It prints txtFrom as mskPeriodFrom minus one month and txtTo as mskPeriodFrom minus one day, so it shows the month before. btnFillFromSalary_Click likewise offsets each salary month by intMonth + 1 before checking it against the period. The whole thing hangs together only because every consumer undoes the same off-by-one.

I am fixing this at the source rather than adding more compensation. The period becomes exactly month intMonth, from its 1st to AddMonths(1).AddDays(-1), in both the SelectedIndex > 8 branch and the else branch. The challan then simply prints mskPeriodFrom and mskPeriodTo as they stand. That is better than deriving both ends from the from-date, because it stays right if the period is ever longer than a month. It also removes the AddMonths clamping oddity noted in the old comment, where 31/03/2024 minus a month became 29/02/2024. The salary loop drops its +1 as well, and its doc comment loses the "month after" wording.

CDate still parses the masked text with the current culture, and I am leaving that behaviour as it is. February month-ends come from AddDays(-1) on the next month's 1st, so leap years still work. Other readers of mskPeriodFrom or mskPeriodTo that assume the shifted month probably need a look too. The existing test should now expect "01/04/" & fy for the April return. It should also confirm that the fill-from-salary counts still match.